The cockle pearl script, like the cockle foot script next to it, is full of redundant `this.` and `base.` qualifiers on fields, `transform` and `GetComponent`. This makes it noisy and unlike the rest of our hand-written Unity code. It should read in our normal style, with the pearl's behaviour left exactly as it is today.

The pearl script qualifies every member access explicitly except the `active` check in Update. Init, Activate, Update and OnMouseDown use `this.prt`, `this.col`, `this.baseX` and `this.active`, and they reach the component through `base.transform` and `base.GetComponent<Collider>()`. No parameter or local shadows any of these names. `Init` takes `_prt`, so nothing clashes with `prt`. The pearl derives straight from MonoBehaviour and doesn't hide `transform` or `GetComponent`. So I can drop every qualifier and each reference still binds to the same member.

I'm keeping this strictly cosmetic. The same things stay as they are: the tween targets (-0.223f over 0.6f with OutBack; back to `baseX` over 0.3f with OutQuad and a two-loop Yoyo), the -180 degrees per second rotation, the collider toggling, and the call to `prt.StartConcert()`. The foot script gets the same cleanup in the same pass. There the untyped `GetComponentInParent(typeof(Cockle))` cast also becomes the generic form, which returns the same component. Nothing new needs testing. A quick in-scene check is enough: activate the pearl, confirm it spins and can be clicked, and confirm clicking it still starts the concert. That shows the behaviour hasn't drifted.